An hCard address with StateCode or CountryCode turned on fails to render when its region or country name is not in the built-in lookup lists. Examples are a Canadian province or a country name spelled in another language. Such values should still render as a normal abbr, with the value kept both as the title and as the text, so foreign addresses work.

The address renderer handles AddressElement.Region and AddressElement.CountryName the same way when StateCode or CountryCode is set. It switches the tag to an abbr, puts the full value in the title, and searches Utility.GetStates() or Utility.GetCountries() for a case-insensitive match. It then sets the text to the match's Key in upper case. With no match, FirstOrDefault returns a default pair whose Key is null, so calling ToUpper on it throws and the card cannot render. My fix is to fall back to info.Value as the text when the Key is null. I keep the abbr and the title so the markup stays the same shape as a matched code. Skipping the abbr altogether is another option, but it would change the output depending on whether a lookup hit.

The test in this file should add an address with both flags on, holding a region of "Ontario" and a country of "Kanada". It should assert that each renders as an abbr whose title and text are the same value. The existing home and untyped cases stay alongside it, so the matched paths are still covered.